The kitchen example needs a test that plays through the end of a day and checks that the day summary appears. The summary should show the day's money and its served dishes, and its finish popup should start the next day. Building that test means preparing served dishes the same way the serving tests already do.

In ServingTests there are two helpers. Piece builds a SushiProductPart with an id, a weight, a recipe type and ingredient stats. PutPlate creates a SushiPlateContainer and registers it at a checkout slot's first spawn point. Both helpers are private static, so only ServingTests can use them. The new day summary test has to put a sashimi piece on a regular slot and another sashimi piece on the special slot before serving them, which is exactly what these helpers do.

I could copy them into the new test class or move them into the KitchenTest base class. Copying would duplicate the setup logic, and the two copies could drift apart. Moving them is a bigger change than I need right now. Making them internal keeps the helpers in one place and lets the new test call ServingTests.Piece and ServingTests.PutPlate directly. Their signatures and behaviour stay the same, so the existing serving tests are unaffected.